Three test classes (the jackpot, tournament and head-to-head gameplay tests) each carry their own identical private helper for resolving an injected instance from a scene's context view. The copies can drift apart. The tests should get that lookup from one shared place in the common test support class.

Right now each of the three test classes defines a private static Get<T> that takes a component, casts it to ContextView, casts its context to MVCSContext, and asks the injectionBinder for T. It asks by name when a name is given and without one otherwise. The bodies are the same apart from whether they say Component or UnityEngine.Component. TestApp already hosts the shared helpers the tests use, such as Find<T>, RunUntil and Asked, so a single public static helper belongs there with the same signature and behaviour. I'm calling it Instance<T> so it doesn't read like the SceneBuilder.Get used for fields. I fully qualify the strange types so TestApp needs no new using directives.

Every call site then switches from Get<...> to TestApp.Instance<...>. That includes the named CONTEXT_DISPATCHER lookups and the generic IScrollableListModel one. The private copies get deleted. A null name must still mean the unnamed binding, exactly as before. Passing a component that isn't a ContextView still fails at the cast. The existing gameplay tests exercise every path, so they should keep passing unchanged, and no new test is needed.